Under Mono, a search dialog whose list the empty test database refuses does not close itself. Its load tries to close it while the form is still disabled as busy, and Mono drops that close. The dialog stays open until something answers it. The job tests have been working around this. Some answer the search, and some fake a grid of rows and raise the pick through its handler, so they never show what really happens. I want a refused search to close itself on Mono as it does on Windows. The tests should then check that it does, with no report, batch or table read.

When frmSearch loads with no data provided, it calls RefreshData. If that fails, it calls Me.Close and exits. On the empty test database RefreshData always fails for these searches. Under Mono the form is still disabled as busy at that point, and Mono ignores a close on a disabled form. So the dialog survives its own failure and sits modal until a test closer answers it. The fix is to set Me.Enabled = True just before Me.Close in that branch. I'll add a short comment saying why, because otherwise the line looks pointless. I'm not going to change how the busy state is set or reset elsewhere. The failure path is the only place that closes while busy, so a targeted re-enable is the smallest change that makes the existing close take effect.

Once the search closes itself, the tests built on it have to change. In MenuCommonJobTests the report search test fed a fake DataTable into grdSearch and ran grdSearch_SearchSelected, expecting a report for key 31. That path can't be reached honestly any more. The test becomes one that presses the ReportSearch tool and checks the ReportsSearch call with the module and user key. Its timer still answers any other modal with OK. It flags leftOpen if it finds a loaded search and presses Close on it. The test then asserts leftOpen is false and that no frmRwRunReport opened.

The same applies elsewhere. The GL budget unpost-pick test and the audit-info pick test go away. The audit-info Find test checks that vuTable_002 is expected, that the search wasn't left open, that no "SQL Select * from [" request went out, and that a later form still opens. The GL dialog and parameter-array tests flip from Contains("frmSearch") to DoesNotContain. The GlFixture doc line saying a failed search stays open under Mono is no longer true and comes out.

The edge case I need the tests to pin is a regression where the close is dropped again. The leftOpen flag only trips if a search is both visible and loaded, so a silent hang would show as a failed assertion rather than a timer quietly closing it.